Today the full browser pane can't be opened from the document points editor: there is no action to bring it up for the outline I'm working on. I want to open it as a tab of the main window, pointed at the web page of the selected header's paragraph when one is set, with its save buttons still keeping pages in this outline. That way I can browse and save pages without leaving the editor.

This view model already tracks whether access to the document is granted, and it has logic that takes a page from a tab of the tabbed browser as the page to save. What it lacks is a bindable way to launch Edit_DP_YouTube_FullBrowserView_UC. I plan to expose an ICommand, created lazily with the project's Commands.RelayCommand, so the view can bind a button to it. Its can-execute check is Shell_ViewModel.Instance.Shell_View != null, because the pane is added through Shell_View.AddTab and there is nothing to add it to before the shell view exists. When the pane is created, I set its _Edit_DocumentPoints_ViewModel to this instance and its EditDocumentPointsView to ViewModel_RefTo_View. Those links are probably what keeps the pane's save buttons writing into this outline.

For the initial page, I cast SelectedTreeViewItem to IDH_Lnn_TreeViewItem_ViewModel. If that works, and its IDP_Lnn_Box_Selected is set, and that paragraph's WebsiteURL parses with Uri.TryCreate as an absolute URI, I call pane.OpenInCurrentTab with the header and the address. In every other case the pane still opens, just without loading a page, and nothing throws. This covers no selection, a selection of another item type, no selected paragraph, and an empty or relative URL. I need using directives for System, System.Windows.Input and MyVideoIndex.Views. I should check that OpenInCurrentTab accepts that header type. A test should confirm the command is disabled while Shell_View is null, that a valid absolute URL opens, and that an invalid URL leaves the pane blank.